A new RFQ is added to the user's recent documents as soon as it loads, before it has a number. That entry must come back with an empty number. It must not carry an "RFQ-" number, and reading it must not fail. FRM_OpenDoc matches recent numbers against the prefix the user types, and the recent documents panel should skip the entry. A test should hold this in place. A stale comment in the quotation list test also needs tidying: it says the status label doesn't fit an Integer "statut" column.

CLastDocumentsManager is a singleton. addDocuments takes a document number and a TypeDocument and records a row in TBL_LASTDOCUMENTS of its DTS_LastDocuments for the current Module1.User. GetListFromTypeDoc hands the rows of one type back. FRM_RFQ.GetGeneralInfos calls addDocuments while the form loads, when the RFQ has no number yet, so the number passed is Nothing. The entry probably ends up either with a number starting with "RFQ-", which FRM_OpenDoc's prefix match would pick up, or with a null NUMDOC that the typed accessor refuses to read. I still need to check which of the two it is. Either way, a document without a number is offered as if it had one, or it breaks whoever reads it.

What I want is a null NUMDOC whose typed accessor reads back as an empty string. Callers can then test IsNUMDOCNull, and FRM_OpenDoc's string match never sees a made-up number. I could refuse to record the entry at all when the number is Nothing. I'd rather keep it, because the form probably records it on load for a reason and may update it once a number exists, so I'll check that before deciding for good. I also need to check the dataset's NUMDOC NullValue setting. I need to look at whether the recent documents panel already skips rows with a null number, and at how FRM_OpenDoc reads NUMDOC.

The test has to pin down two things on the first RFQ row after addDocuments(Nothing, RFQ): NUMDOC does not start with "RFQ-", and IsNUMDOCNull is true. Reading NUMDOC must not throw. The manager is shared state, so the test swaps in a fresh DTS_LastDocuments and a user with IDUser 1, then restores both in a Finally. In the same file, the quotation list test's comment about status 8 and an Integer statut column no longer holds, since the list now reads the status as its label. I'll cut it back to describing the data.